Opening a presentation wipes all add-in cache and data, including data saved inside the presentation's own custom parts, so that saved state is lost on reopen. Opening should keep and restore what the file carries, and the refresh after opening should know it comes from an open.

Today HandleDocumentOpen turns off widget and filter events and calls ClearAllCacheAndData(context) with no way to limit what is cleared. It then runs InitProperties and adds the ribbon filters. Finally it queues AddFullRefresh(context.File.FilePath), which probably treats this refresh like any other. The clear likely drops everything, including the data stored in the presentation's custom parts. The refresh has no way to read that data back. I want the open path to pass false to ClearAllCacheAndData so that the data stored with the file survives. I also want it to pass true to AddFullRefresh so the refresh knows it is the first one after opening and can pull in the stored data.

I will give the manager a readonly PresentationCustomPartsHandler field, set up in the constructor, to read and write those parts. Both ClearAllCacheAndData and AddFullRefresh need the new parameter where they are defined. Every other caller still needs a look, so that close or switch paths keep clearing in full, perhaps by making true the default for the clear. A test should open a presentation that has stored parts and check that the data survives and that the refresh is flagged as an open. It should also check that other paths still clear everything.